When the player has less money than the chips they asked for, the buy-chips dialog shows one chip count but the purchase credits a different one. For example, 0.50 money shows 41 chips yet grants 42. The amount credited should never be more than what the dialog displayed.

Right now the confirm path in BuyChipsDialog works out chips again from the money actually spent, using Mathf.RoundToInt(moneyToSell * 100 / 1.2f). Rounding was chosen on purpose, because 1.2f is a little over 1.2, and truncating gave 999 chips for 12 money. The problem shows up when money runs short. 0.50 gives about 41.67, which rounds up to 42, while the dialog shows 41 (chipsToBuy). So the player is credited more than the screen promised.

I mean to keep the rounding, so the 999 case stays fixed, and cap the result with Mathf.Min against chipsToBuy. I could truncate again, but that brings the 999 bug back. I could also change how the dialog computes its figure, but that is a wider change. The casino test that now expects 1042 coins should expect 1041, with the money still ending at 0. The full-amount case should still give exactly 1000.